Uploading a video from the match screen does not keep the file intact. The photo upload works and shows up under the match, but a video picked the same way is not stored with its original bytes, so the club ends up with a broken file. A video picked for a match should be stored on the server exactly as it is, under that match, and the match tests should cover this alongside the existing photo upload.

The match test currently checks only the photo path. It opens the match screen for M1004, adds a photo and waits until a thumbnail ending in "-M1004.jpg" is listed. That proves a photo arrives, but not that its bytes survive, and a photo is probably re-encoded anyway. A video should not be changed at all, so it is the right place to check the stored bytes exactly. The likely cause sits in the helper that reads a file into base64. It passes the buffer through Android's Base64.Encode and then through Convert.ToBase64String again, so the server decodes once and stores base64 text instead of the file. I will encode the raw buffer once. While I am there, I will close the cursor in the path lookup, including the null case for file URIs, and close the probe socket.

For the test I write a small .mp4 made of eight bytes that begin an ftyp box, and tap mediaAddButton. I pick the fourth dialog entry, which is probably the video choice, deliver the file URI as the picker result, and confirm with the positive button. I will not rely on a thumbnail. Instead I poll the club's media listing, up to 20000 ms, for a "files/…-M1004.mp4" path, pulled out with a regular expression. That needs System.Text.RegularExpressions.

Then I download that path and assert it equals the bytes written. That pins the single encoding and the unchanged storage, and Device.Errors must stay empty.